The play controller's method that records a move and returns its success is called RW. That name says nothing about what the method does, and it is called from many card, deploy and move paths. Callers should use a descriptive name so the fight and deploy code reads clearly.

In this card-effect code, each fight outcome returns card.Game.PlayController.RW(). That covers the not-over fight, a defender win and the both-die case, and the deploy-reset path that clears critter.WasDeployed does the same. The two-letter name gives a reader no sign that this is where the move is recorded and the result handed back. I am renaming the method to RecordMove on the play controller. Every call site has to follow, including the RW(true) and RW(false) calls in the deploy and move methods and in the other card effect.

This is a pure rename. Argument lists stay as they are: this file calls with no arguments and the others pass true or false. Control flow and trigger order do not change either. Any remaining RW references, such as in subclasses or overrides, would break the build, so I need to search for them. A test only needs to confirm that the fight results still return the same success values as before.